The page-window code in the IPC service layer hard-codes raw tick counts for a day (864000000000, 863999999999, 24 * 36000000000) across several handlers. The magic numbers are hard to verify, they lean on comments to explain them, and they are easy to mistype. The wanted outcome is for every one of these to read as an obvious day or hour span. The paging behaviour must not change.

In this handler, today's midnight plus 864000000000L minus one gives tMax, the last tick of today. tMin is DaysPerPage days of ticks before tMax plus one. Each page past the first shifts both bounds back by the same span. The same literal appears again when tMaxTmp is computed for the page-count calculation against the oldest entry. The math itself is correct. The only problem is that 864000000000 is a bare number, and the reader has to trust the comment. I plan to use TimeSpan.TicksPerDay, which has the same value and is a long, so expressions like d.DaysPerPage * TimeSpan.TicksPerDay keep long arithmetic just as the L suffix did.

The sibling handlers also need the same change. They use 864000000000 without a suffix, AddTicks(863999999999), and 24 * 36000000000. For those I will use TimeSpan.TicksPerDay - 1 and 24 * TimeSpan.TicksPerHour so that all handlers read the same way. Behaviour should be identical. A test should pin down, for a fixed "now", that page 1 runs from midnight DaysPerPage - 1 days ago through 23:59:59.9999999 today, and that MoveToPage 0, 1 and higher pages shift by exactly DaysPerPage days. The comments that quote 864000000000 stay accurate but could now be trimmed.